When a manager has no reporting employees, the reporting-employee queries in the payroll controller build an invalid SQL "in ()" clause, so the request fails instead of showing an empty result. Such managers should get an empty list with no error.

In both places, the code builds a comma-separated reportingEmployeeIds string and trims a trailing comma when the string is non-blank. It then concatenates it straight into "Employees.EmployeeId in (...)". When the manager has no reporting employees, the string is empty or whitespace, so the query ends up with an empty "in ()" list. That is a syntax error for the database, so the call probably throws.

The smallest fix is to fall back to "0" when the string is blank after trimming. The query already filters with EmployeeId>0, so "in (0)" can never match a row and simply gives an empty result. I am not adding a separate early-return branch, because the query string keeps its shape and the code after it stays the same. Both spots need the same guard. A test should call both paths for an employee with no reports and check for an empty result with no exception. It should also check that employees who do have reports still get their reports back.